Dragging or resizing a Pitwall widget snaps to a neighbouring widget only when one is within 10 px. Anywhere else the widget lands on whatever fractional pixel the mouse left it at, so free-placed widgets end up slightly misaligned with each other. When no neighbour is in reach, a moved widget's position and a resized widget's right and bottom edges should fall on a regular 8-px grid, so layouts line up without careful mouse work.

`PitwallLayoutTools.Snap` has two paths. On resize it snaps the right edge (X + Width) and bottom edge (Y + Height) with `Nearest` against the neighbour candidates, and when that returns null it keeps the raw value. On move, `Closer` picks whichever of the two edge snaps needs the shorter move. When neither edge finds anything in reach, it returns `current` unchanged. Those two fallbacks are where the grid belongs, so I add a small rounding helper using an 8-px step next to `Reach` and `Gap`, and use it in place of the raw values. Neighbour snaps still take priority. In `Closer`, the grid applies only when both edges come back empty. If only the second edge has a hit, that hit still wins. `Math.Round` uses banker's rounding at exact midpoints, which is acceptable at half a grid step. I also update the summary comment.

The existing test expects a far resize and a move to leave the free axis untouched. It now has to expect grid values. A resize of (0,300,150,94) becomes width 152 and height 92, because the edges land at 152 and 392. A move from (7,299) snaps X to 0 through a neighbour candidate, and Y goes to the grid at 296. That case pins down that one axis snaps to a neighbour while the other goes to the grid. The close-neighbour resize case should stay exactly as it is.